The VAT gap form's end-of-process handler no longer compiles. The EndReason enum members it switches on have been renamed to Canceled and OnError. The cancel and error cases need to follow the new names so the project builds and each ending still shows the right message.

When the VAT gap process finishes, the handler switches on e.EndReason. On Normally it shows the information message, with a variant when there is no gap. On Cancel it shows a canceled warning. On Error it shows e.Message with an error icon. A None case follows. The enum now uses Canceled and OnError, so EndReason.Cancel and EndReason.Error no longer exist and the build fails. Other forms probably switch on the same enum and need the same check.

I only rename the two case labels and the comment that explains None is treated like an error. Each case keeps its own message box, text and icon. Mapping values to integers or using a default branch would hide a future rename instead of breaking the build, so I keep the explicit cases. A test should finish the process once with each EndReason and check that the expected message and icon appear.